The music controller in IxroMex.Graphics mixes two styles for its own members. Some handlers write `this.m_audioSource`, `this.defaultMusic` and similar, while nearby lines use the same fields with no prefix. Make the resume, game-over and board-update handlers use one consistent unqualified style, so the class reads uniformly. Behaviour must stay exactly the same: the same clips, the same comparisons, the same playback.

In OnGameResume, the game-over handler and OnGameBoardUpdate, `m_audioSource` and the music clip fields are sometimes reached through `this.` and sometimes not, often within a few lines of each other. For example, OnGameBoardUpdate compares against `this.powerTimeMusic` and then passes the bare `powerTimeMusic` to ChangeMusic. Nothing is wrong at runtime, but the mix makes a reader wonder whether something is shadowing these fields. I am dropping the `this.` qualifier rather than adding it everywhere. The unqualified form is already the more common one in these handlers, and the `m_` prefix plus the simple clip names do not clash with any local or parameter here. The locals are `eventArgs`, and the parameters are `sender` and `args`.

The edit has to be purely syntactic. The resume check still compares `m_audioSource.clip` to `currentMusic` before reassigning and playing, so a resume after an ignored pause does not restart the track. Game over still picks `gameCompleteMusic` or `gameOverMusic` from `eventArgs.complete`. The board update keeps its three-way order: power music when any ClearanceMatchingItem exists, mating music only when the current clip is the default one, otherwise back to default. No other code needs changing. Existing tests or a quick playthrough should confirm the same track switching.